The map chart's latitude and longitude grid captions stay where they were first drawn. When the view is panned or zoomed, they should move to the edges of the visible area so the grid stays readable. Today repositioning them does nothing.

In the grid caption creation, each caption tuple carries an alignment as Item4. Every CaptionVisualizer built from a tuple is appended to the shared visualizers list under a lock, because ParallelManager.For runs the delegates in parallel. Nothing records whether a caption labels a latitude or a longitude. So the code that puts captions at the view edges, UpdateLatLongCaptionsPositions, probably has no captions to move, because the latitudesCaptions and longitudesCaptions lists are never filled.

I sort each caption inside the same lock, by its alignment. TopCenter or BottomCenter captions sit above or below the view, so they are longitude captions. Everything else goes to latitudes. These lists are shared too, so writing to them outside the lock would race. Using the alignment avoids parsing the caption text. I still need to check that the lists are cleared when the grid is rebuilt. A test should build a chart and call UpdateLatLongCaptionsPositions. It should then assert that at least one "GeographicBoundary[Captions]" caption has moved from where it was first placed.